A few things in the client's main form misbehave. If anything goes wrong during Upload, for example the send folder is missing, the exception escapes and the Upload menu item stays disabled until the program restarts. The receive and temp-receive folders are created relative to whatever the current directory is, not beside the program, so launching from a shortcut or another folder puts them in the wrong place. Download write failures are silently dropped and can leave the file handle open. Toggling the ODTRIGGER offset also never updates the remembered state. These should log their failures, keep the menu usable, and use the program's folder.

`mnuUpload_Click` disables the menu item first, then reads worldpro.ini. It uploads worldpro.ini, wpsystem.ini and shipper.dbf, and then calls `Directory.GetFiles` on the send folder under `MessLog.ApplicationPath()`. The line that turns the item back on is the last statement in the method. Any exception before that line leaves the item greyed out for the rest of the session, and nothing is logged. That exception could come from `GetFiles` when there is no send folder, from the INI read, or from `UploadOne`. The user only sees that Upload has stopped working.

I'll wrap the whole body in try/catch/finally. The catch logs "Excp Upload: " with the exception message, and the finally re-enables `mnuUpload`. Catching around each call separately would leave the enable path fragile, because any new step added later would need its own guard. The early "Invalid Shipper" branch keeps its current behaviour. The order of the uploads stays the same, and so does the `break` when a .dmt upload fails. The existing code only gets re-indented inside the try.

The form's load code calls `Directory.CreateDirectory(LOCAL_RECVDIR)` and `LOCAL_TEMPRECVDIR` with bare names. They resolve against the process's current directory. Everything else here, like worldpro.ini and the send folder, is built from `MessLog.ApplicationPath()`. So if the program is started with a different working directory, the receive folders land somewhere unrelated. I'll prefix both with `MessLog.ApplicationPath()`, the same way the INI paths are built, since that already appears to end in a separator. Other places that use these two constants still need a look, because they should agree on the same absolute location. The existing test deletes `frmMain.LOCAL_RECVDIR` and checks `frmMain.LOCAL_TEMPRECVDIR` relative to the current directory. It has to change: delete under the test's `Dir`, switch `Environment.CurrentDirectory` to the temp path while the form starts, assert the temp-receive folder exists under `Dir`, and restore the current directory in a finally.

In the download loop, the chunk append opens a `FileStream` and closes it by hand. If `Write` throws, the stream is never closed, and the bare catch hides the reason. That catch sets `mode = -3` and breaks out. I'll put the stream in a `using` so it is disposed either way. The catch will take the exception and log "Download Excp" with the message and the file name, keeping `mode = -3` and the break unchanged.

The small method near the top that writes ODTRIGGER/Offset returns the old `CurrentCB` value but never stores the new `Enable` value. A second call would then report a stale previous state. Setting `this.CurrentCB = Enable` after the INI write keeps the return value as the prior state and makes the field track what was actually written.

For tests, the upload test can finish by deleting the send folder and building a fresh form. Clicking `mnuUpload` should then produce log text containing "Excp Upload: ", and the menu item should still be enabled afterwards. That pins down both the logging and the finally. The renamed start test covers the folders being created beside the program even when the current directory is elsewhere. Download failure logging and the `CurrentCB` update would probably deserve their own tests as well, if the harness can reach them easily.